The generated C# wrappers for the math solvers, such as math_BrentMinimum's Perform and IsSolutionReached, refer to the function type as a relative `math.math_Function`. When another symbol named `math` is in scope, that name can resolve wrongly and the bindings fail to compile. The signatures should always bind to the root `math` namespace.

Today math_BrentMinimum.Perform and IsSolutionReached take `ref math.math_Function`. C# resolves that leading `math` by searching outward from the current scope. If a closer namespace, type or member is also called `math`, lookup stops there, and the parameter type is wrong or cannot be found. The sibling solvers have the same problem: math_BissecNewton with math_FunctionWithDerivative, math_BracketMinimum's constructors, and math_BracketedRoot. The newly generated wrappers, such as GeomAPI_Interpolate and BRepExtrema_DistShapeShape, already spell cross-namespace types with `global::`, so I am bringing these signatures into line with that.

I qualify only the parameter types as `global::math.math_Function`. The bodies keep calling `math_Function.getCPtr(F)` unqualified, which resolves within the enclosing namespace. I won't rename anything or add `using` aliases, because an alias would still collide with a local `math` and would differ from the generator's convention. The public surface keeps the same type, so callers should not need to change. Other generated files probably carry the same pattern and still need a look. A test should compile these wrappers next to a conflicting `math` identifier, and check that Perform still reaches the native entry point and that IsSolutionReached returns its value.